In the tower's warning-indicator setup, the three colors returned by NormalSpellBase.GetDefaultWarningColor go into locals named c0, c1 and c2. Those names hide which color is the fill, which is the tween partner and which is the outline. Rename them so the code is easier to read and maintain. Behavior must stay the same.

The method takes a warningType and gets three colors from NormalSpellBase.GetDefaultWarningColor as out parameters. The first one sets ind.color and tween.color0, the second sets tween.color1, and the third sets ind.outlineColor on the GameUnitCircleIndicator. With the names c0, c1 and c2, a reader has to trace every use to know which is the outline. That makes it easy to pass the wrong one to outlineColor later. I'll name them after their jobs: color0 and color1 match the tween fields they feed, and outlineColor matches the indicator field. I'm keeping the tuple of out parameters as it is rather than wrapping it in a struct. That would mean changing GetDefaultWarningColor and every place that calls it, which is more than a readability fix needs.

This is the same cleanup I'm doing elsewhere, where vague names like num, list, flag and gameUnit get descriptive ones. Nothing outside this method changes, and radius, width 0.0f and tweenTime 0.5f stay as they are. There is no new behavior to test. A check that the indicator's color, outline color and the tween's two colors match the defaults for the given warning type would catch an accidental swap.